The water-path planner often fails to reach the entry and reports "water path: no way through the streets to the entry". The search can never head back toward −z, so any route that has to double back is lost. Neighbour steps should follow the way the path is actually travelling, with the search starting out straight from the dock along +z. The plan for seed 5 should then get its stones and no longer carry that note.

Right now, whenever a cell has enough `Room`, the search tries a fixed set of angles in `deg`. It turns each one into a grid step by rounding its sine and cosine, always measured from +z. The arrival direction `dv` is computed but never used, and at the start it comes out as zero. So the possible steps are (0,1), (±1,1), (±1,0) and (±2,0), whatever the heading. No step ever has a negative z, which means a route that has to turn back through the streets cannot be found. That is probably why seed 5 ends up with the "no way through" note.

The fix is to measure each angle from `dv` rather than from a fixed axis, rotating it counterclockwise by `d` and then rounding. At the start, where `fr == v`, I set `dv` to `Vector2.up` so that the first heading is +z, straight out from the dock. That keeps the first step the same as today, apart from which side is left and right. I prefer this to adding −z entries to the angle table. Extra entries would let the path reverse in place, while rotating keeps the "straight on, or a bounded turn" idea that the later acceptance check on `k` relies on. The sign convention flips: heading +z, 45 now gives (−1,1) instead of (1,1). The comment needs to say so. I also need a small rotate-by-degrees helper if one doesn't exist already.

For diagonal headings, rounding after rotation still snaps to unit or doubled steps. It is worth checking that the ±23 case still collapses onto the straight step there too. The test should plan seed 5 without the closed flag and assert that there are stones and that the no-way-through note is absent.